When a search (the 検索(&S) menu or the search button) jumps to a hit in another book, text just typed into the memo box is lost. It should be kept with the page it was typed on, and the found page's own memo should then appear.

Search walks the shelf tags from the current page and switches the view to the first page whose title or content holds the term. That can mean a different book, so booknum, listPageNum and pagepos all change. I probably have to confirm whether the search path writes back the memo box at all. If it does, it may use the tag worked out after those fields move, which would be the new book's slot. The fix is to save the memo under the current page's tag before any of that state changes. Guessing a tag afterwards, or saving only on page turns, would not cover this case. The same fault seems to reach adding a book, choosing a book in the tree and turning pages, so those paths need the same save-first order.

The tag has to come from listPageNum[pagepos], not from the position alone. Pages inserted out of order make these differ, and the shelf test will depend on that difference. The search test should type "note" into the first hit, search again to reach "delta", and check two things. The memo box must show the found page's own memo, "beta two". The file 0000_0000_0000_0001_memo must hold "note", so the text is neither dropped nor written to the new page.